Starting a level can hit an unset dungeon: the battle loop steps and draws the dungeon before the room intro creates each room's own. The dice in the tray also come out at the wrong size. A level should start with a usable dungeon from the first frame, and the tray dice should appear at the intended size.

SetUpGame fills the dungeon data arrays, applies the FTUE monster spawn override, resets the loot list and sets up the boss data array. It then places the party to walk in. It never builds a dungeon itself. Each room's intro builds one later, but the game loop calls dungeon.DrawDungeon every frame and steps the dungeon before that intro runs, so the first frames can reach a missing or stale dungeon. The fix is to construct a placeholder Dungeon in SetUpGame, right after the data arrays are ready, from Rnd, localplayer and SelectedLocalPlayerID. The room intro still replaces it with the room's own. I prefer this to null checks sprinkled through the draw and update paths. I am also taking the boss data array setup out of this method, and I still need to confirm it runs somewhere before any boss room needs it.

The tray dice are created in the roll setup with a position but no scale, so they draw at whatever Dice defaults to. I will give them a fixed scale, kept as a constant next to the other tray layout values. A test should check that dungeon is non-null right after SetUpGame and before any room intro, and that every Gamedice entry gets that scale, whatever the length of dicelist.